The P2021 return's "导出合并表" export produces a workbook whose UUID columns are wrong. UUIDs are 18 digits long. The writer sees that they parse as numbers and stores them as numeric cells, so Excel rounds them and the HOST column no longer matches the return it came from. Long identifiers should come through as exact text. Ordinary amounts must stay numeric, and leading-zero codes must stay text. The J40 test should also check the export the way a user runs it, from the return's edit panel through the Save dialog, with realistic IDs, so this kind of loss is caught.

SetValue turns every value into an invariant-culture string. It keeps a string that double.TryParse accepts as text only when the string has a leading zero that is not followed by a dot. Anything else that double.TryParse accepts becomes a numeric cell. An 18-digit UUID passes that check and is stored as a double. A double only holds about 15 significant digits, so the last digits are rounded away, and the exported HOST or UUID no longer matches any row in the database.

The current J40 could never see this. It builds ExpReportToExcel by hand and uses toy identifiers such as 'c1' and 'H1', which never look numeric. It also skips the real entry point, the P2021 panel's export tool, which asks for a file name.

I could fix this by column name, treating UUID and HOST as text. The writer works on generic tables, though, and other columns may hold long IDs under other names. The simpler rule is about the value itself: if the string has more than 15 digits, a double would round it, so it stays text. I will extend the existing leadingZero condition with an OR on text.Count(char.IsDigit) > 15. That needs System.Linq. I will also update the summary comment to say why long numbers stay text.

Edge cases. "1200.5" and "88000" still become numbers. "012" stays text because of the leading zero. A decimal with more than 15 digits in total will now be text too. That is acceptable, because as a double it would already have lost precision. Counting digits instead of characters means signs, dots and exponents do not push a short number over the limit. Empty and DBNull values still become "" and go in as text.

For the test, I will drive the real path. I create the database with TestDb, add a FAFile P2021 row, and add one FAMc row and one FAMd row whose HOST is that return. The FAMd row carries S3 "012". I also add an FAMd row for a different host, which must be left out. Then I open P2021EditPanel on the return and call Tool_ExpoetAllReport. That shows a Save dialog, so the test daemon needs a SaveAs helper. It starts a WinForms Timer, looks through the open forms for a visible one with a "Save" button and a drop-down name ComboBox, types the file path in, and clicks Save. I will also add a recursive Controls walker to that helper.

The test should pin down several things. The answer must contain "导出完成！\r\n" followed by the path. Cells are found by header name, not by position. FAMc row 1 must give TITLE "经营收入", S1 "1200.5", and HOST equal to the return's UUID exactly; the UUID is probably 18 digits, and this check is the one that catches the rounding. FAMd must give "固定资产", "88000" and "012". FAMd's LastRowNum must be 1, which proves the other host's row was filtered out. The old checks on the cover sheet and sheet order go away, because this test is about the panel export and the exactness of its values.